The script editor's view model is built around the old ScriptingScript type. Scripts are now stored as ScriptingButtonDefinition, which has ScriptName and ScriptCode. The view model should load from that type and save back to it, so editing stays in step with what is stored.

Right now ScriptDefinitionViewModel takes a ScriptingScript, copies its Name, and shares its Commands list by reference. ToScript builds a new ScriptingScript from Name and Commands. Stored scripts now use ScriptingButtonDefinition, where the name is ScriptName and the command list is ScriptCode. I'm switching the constructor and ToScript to that type rather than keeping ScriptingScript and adding a conversion layer. Two representations of the same data would drift apart.

The comment about the shared list has to stay true. ScriptCode should be assigned directly, not copied, so edits in the view model still change the stored definition. That only works if ScriptCode is a List<ScriptingCommand>, which I still need to confirm. Callers that pass ScriptingScript or use what ToScript returns will need updating. I'll check whether ScriptingButtonDefinition has other properties that ToScript would leave at their defaults. A test should check that a round trip keeps the name and commands, and that an edit to Commands shows up in the source definition.